The compile-unit code still binds ProgrammingLanguage to the Lang.Model.Blocks enum. The block-handling APIs it works with now take and return the DOLExternal ProgrammingLanguage type. This file should use that type so it agrees with those APIs and builds cleanly alongside the related files.

In this file the alias `ProgrammingLanguage` points at `Siemens.Welrator.Lang.Model.Blocks.ProgrammingLanguage`. Neighbouring code is moving to `Siemens.Welrator.Lang.BlockHandling.DOLExternal.ProgrammingLanguage`, for example `InsertNewCompileUnitAt`, `IsCompileUnitLanguageSupported` and `SetMakeResponsibleOfPDiagBlocks`. Other files bridge between the two enums with `ToBlockHandlingLanguage` and `ToModelLanguage`. This file's members probably sit on the block-handling side, so every use of `ProgrammingLanguage` here would otherwise need a conversion.

Other files sprinkle conversion calls at each call site. Here I retarget the alias instead, because that is a single edit and keeps the compile-unit code in the block-handling vocabulary. I still need to check each use in the file. Any call into model-side APIs, such as a `GeneralBlockSourceData.BlockLanguage` or an `IGeneralBlockSourceData` attribute, will need `ToModelLanguage` or `ToBlockHandlingLanguage` plus the matching static using. I also need to check that `default(ProgrammingLanguage)` and any numeric casts keep their meaning under the new enum. A test should check that creating compile units with each language still gives the same language on the unit.